The icon button wrapper reads and writes its label text and sprite name through members called dwa and dxi, and caches its button as cor. These names don't match the NGUI members the rest of the game and the new host now use. As a result, button captions and icons never go through the same text and spriteName that get displayed and tested. They should.

Today UI_IconButton's text property forwards to m_label.dwa and its icon property to m_icon.dxi. Its editor setup stores GetComponent<UIButton>() in a field named cor. Those names are unclear. The rest of the UI now goes through the readable NGUI members. UI_Hint, for example, moves to Instance.HintPrefab, m_text.text and m_icon.spriteName. The host's screen dump also prints label.text and sprite.spriteName. So this class has to follow or it won't line up, and probably won't compile, once UILabel and UISprite expose only text and spriteName.

The fix is a straight rename. The getters and setters keep passing values through unchanged, now via m_label.text and m_icon.spriteName, and cor becomes uibutton. That field is declared elsewhere in the class or in UI_MarkButton, so I still need to check that declaration and any other code that reads cor. The child lookup stays as it is: the first UISprite and UILabel found among its own and child components. A test should set an icon button's text and icon, then assert that the child UILabel.text and UISprite.spriteName show those values, in the same way the hint test does.